Lip-sync tracks that carry Criware raw data cannot be loaded back from MemoryPack data. The formatter for LipSyncRawDataCriware has no deserialization of its own. A null stays null, and an existing instance is reused or a new one is created.

The LipSyncRawDataCriware formatter is an empty partial class in this part of the file. Nothing here reads a node back, so reading a lip-sync track stalls or loses data at this type. Sibling formatters such as ModelData and the LevelDataBlackBox types are getting the same treatment. They handle null, wrap the caller's instance (or a fresh one) in the ForMemoryPack wrapper through InitInstance, and return GetValue().

I follow that pattern. TryReadObjectHeader handles the null marker and gives the member count. Then I wrap value ?? new LipSyncRawDataCriware() and hand back GetValue(). I read no members after the header. That only holds if this type is serialized with zero members, so I still need to check its Serialize side. If it writes any members, they have to be read here by count, in order, the way the BlackBox formatters do it.

A test should round-trip a null and a non-null instance inside a track. It should also confirm the reader ends up at the right position, so the fields that follow still read correctly.